The list-item and list widgets each keep a reference to the screen they belong to, but that reference goes by a different name in nearly every class: `afz` in the game, shop and friend items, `ui` in the free-prize item and scratch list, `List` in the little-game item and list, `mTUI_Base` in the chat item. `afz` in particular says nothing about what it holds. This makes the widgets hard to read and to compare side by side. I want one clear, shared name for the owning screen across all these widgets, with click handling and behaviour unchanged.

In the game-list item, `Awake` fetches the game screen with `GameInfo.UIMgr.GetUI(eUI.Game)` and stores it in `afz`. Later, a switch on `mGameType` uses that same reference to bind this item's click to the right handler through `OnUIClick`: `Button_OpenCoin` for 3, `Btn_OpenSlotList` for the slot range, `Button_OpenTableGame`, `Button_OpenScratch`, `Button_OpenBingo`, `Button_OpenMahjong`, `Button_OpenLittleGame` and `Button_OpenVideo` for their types, and `Button_Nothing` with 0 for anything unknown. The code works. The trouble is only the name: `afz` is unclear, and it matches neither the `m` prefix used for the other fields here (`mTopList`, `mBotList`, `mIcon_Background`) nor the names the sibling widgets use for the same idea.

I will rename the reference to `mUI` everywhere it appears, and do the same in the shop, friend, free-prize, chat, little-game and scratch widgets. Those classes derive from `OUIBaseInfo` or `OUIBaseList`, so each field plays the same role. Where it is declared decides how far the rename reaches: if the base classes hold it, the declaration moves there, and if each subclass declares its own, each one is renamed. I still need to check which it is. I could add a typed accessor to each class instead, but several already have a private `GetUI()` that casts to `TUI_Shop`, `TUI_ChatWindows` or `TUI_LittleGameList`. Those can stay and simply cast `mUI`. A plain rename keeps the work mechanical and easy to review.

Because this is purely a rename, the compiler is the main safety net. Any use I miss becomes a build error rather than a silent change. The one real hazard is shadowing: if a subclass declares its own `mUI` while the base class also has one, reads and writes could land on different fields. I need to confirm there is exactly one declaration per hierarchy. Other files that reference these fields by their old names also need to be found and updated.

Nothing about the values changes. Each widget still calls `GetUI` with the same `eUI` key, and the little-game widgets keep their cast to `TUI_LittleGameList`. The free-prize item still clears its click with null handlers when an exchange is over or has timed out.

For checking, a successful build is the first gate. Beyond that, a test should confirm the game item still dispatches clicks by type. Type 999 should register `Button_OpenVideo` and show both icon layers, and an unknown type should register `Button_Nothing` with 0 and hide both layers. The shop, friend, chat and free-prize items should still respond to their buttons as before.